The item_unlocked_window_open event is sent twice to every collector. Both the full payload and the trimmed Firebase payload go to all of them, so Firebase, hbi and apps_flyer each get duplicates. Each payload should reach only its intended destinations, so that event counts stay accurate.

Today the merge-unlock logger builds two dictionaries. One is data, which gets the common params. The other is firebaseData, which gets the filtered Firebase params and st1 "merge". Then it calls HAnalytics.LogEvent for each of them with the same analyticsCollectors array. The result is that firebase receives the full payload as well as its own, and hbi and apps_flyer receive the Firebase-shaped payload too. The test confirms this: the unlock lines end with collector lists that include firebase. I want data to go to every collector except "firebase", and firebaseData to go to "firebase" only. I filter analyticsCollectors with Array.FindAll and skip the call when nothing is left, so that no event is sent to an empty target list. This also fixes a related spot in the shop logger, where FillSt1St2St3 fills data but never firebaseData.

The tests should check three things. unlocks[0] should end with [hbi,apps_flyer]. unlocks[2] should end with [hbi]. The Firebase line should be exactly the filtered payload with axgroup and st1 "merge", tagged [firebase]. That pins both the routing and the Firebase payload shape.